Two things on the ER medications page need fixing. When nobody is signed in, the redirect to the login page still drops an error into the site's daily EMR log, so every anonymous visit looks like a failure. The ER medication and infusion sections also list entries oldest first and show the oldest entry's nurse and date, when staff want the most recent entry at the top.

Right now CheckSession calls Response.Redirect with the ReturnUrl and lets it end the response. Ending the response that way aborts the thread, and whatever error logging the site has probably catches that abort and writes it to the daily EMR_yyyyMMdd.log under App_Data/Logs. I'd rather not filter that one exception type out of the logging. Instead I'll pass False so the redirect doesn't end the response, then call CompleteRequest. The 302 and its Location stay the same. One thing still needs a check: page code that runs after CheckSession now keeps going for that request, so it mustn't depend on a session being present.

For ordering, the BLL sorts ER_MEDICATION and ER_INFUSION by EditTime ascending. The page picks up the section's entry date and user from that order, so it reports the oldest entry. Sorting DESC puts the latest entry first, and the documented intent changes from oldest entry first to latest entry first to match. The tests should check that the anonymous request returns Found with no log file created. They should also check that the date and user now come from "Later Nurse" in both the page and host tests.